The exported DX point file writes the grey colour values using the current culture's number format. On systems with a comma as decimal separator, lines become unparseable or ambiguous. The grey values should be written in the same culture-independent format as the coordinates, whatever the machine's regional settings.

Each point line goes through tw. The X, Y and Z coordinates are formatted with InvDouble.toString using "F6", which the code treats as invariant-culture output. The grey fraction is different. I compute it as v over _maxA, with v clamped to _maxA, store it in vf, and call vf.ToString() with no culture. That gives the thread's current culture. On a German or French locale the value comes out as "0,5" rather than "0.5". The file is space-separated, so a reader expecting a dot as decimal separator either rejects the line or misreads it. The comment above even states the mismatch, so it needs rewriting as well.

The smallest fix is to pass CultureInfo.InvariantCulture to float.ToString. I could route the value through InvDouble.toString for symmetry, but that would fix the digit count, and the default float formatting the values have today would change. The same string b is written three times as R, G and B, so one call covers all three channels. A test should set the current culture to one with a comma decimal separator, export a point, and check that the colour fields contain a dot.